The GOST strength branch in the gear-pair results code compares `OperatingStandard` against `StrengthOperatingStandards.Gost`. The rest of the plugin checks the same property against the GOST member of `StandaridizedOperatingStandard`. This check should use that same enum and member, so the GOST/ISO choice builds and behaves as it does elsewhere.

Right now the code reads `Gost.OperatingStandard` from the pair's standardized operating parameters. It compares that value with `StrengthOperatingStandards.Gost` to decide whether to read `GostStrengthData` into the item, and the else path is probably the ISO/DIN data. The report builders check the same property against `StandaridizedOperatingStandard.Gost213254`, so this comparison is the odd one out. Either it names a type that no longer matches the property's type, or it compares across enums. Both would break the build or send the GOST case down the wrong branch. I don't want to add a cast or map between the two enums. Naming `StandaridizedOperatingStandard.Gost213254` directly is the only form that matches the other call sites. The misspelled type name is unclear, but it is what everything else uses, so I keep it.

Any value other than `Gost213254` still falls to the non-GOST branch, which is the same rule the report code comments describe. I should search for other remaining references to `StrengthOperatingStandards`. A test should set the operating standard to `Gost213254` and check that `AreResultsValid` comes from `GostStrengthData`. It should also check that an ISO setting takes the other branch.